The control panel reads and writes the on-device configuration (reported transceiver, buffer configuration, buffer memory, validation and repair) only for USB ("Ulta") network interfaces. The U60 is a USB device too and supports the same operations through the OpenLDV driver, but it gets none of this today. We want every USB-device interface, the U60 included, to offer the same device configuration and buffer handling. The required-memory figure the panel shows should come from that shared behaviour, so the two device types stay consistent and the logic is not copied for each one.

At present UltaDataConfig derives directly from DevInterfaceDataConfig and carries all of the device I/O itself. ReadData calls LdvInterface.ReadDeviceConfig and caches the transceiver, buffers and buffer memory. On failure it logs a message that says "USB interface". The class also has ValidateBuffers, WriteBuffers (which reads back afterwards) and RepairBuffers. SerialNumber is an auto-property that the constructor sets from the registry's "Serial Number" value, and ReadData overwrites it with the serial the device reports. None of this is specific to Ulta devices. It only uses Name and the driver, so a U60 interface cannot have it without copying the code.

I'll move the device-facing members into a new abstract base, UsbDeviceDataConfig, which sits between DevInterfaceDataConfig and the concrete classes. UltaDataConfig then only keeps what is really its own, the serial number. I prefer this to giving DevInterfaceDataConfig these members, because not every dev interface is a USB device that the driver can read this way. The log text becomes the neutral "network interface". The required-memory computation (clone Buffers, validate the clone, return memoryRequired) also moves into the base as RequiredMemory. The USB_RequiredMemory property elsewhere then simply delegates to UltaData.RequiredMemory, and a U60 counterpart can reuse it.

The base cannot know about a serial number, so it keeps the whole LdvDeviceConfig from the last successful read in a protected DeviceConfig, which is null until a read succeeds. UltaDataConfig stores the registry value in a readonly field. Its SerialNumber getter returns DeviceConfig.SerialNumber when a read has happened and falls back to the registry value otherwise. That matches today's behaviour: the registry serial is used until ReadData succeeds, and the device serial afterwards. A failed read leaves DeviceConfig untouched, so a detached device still shows the last known values, as it does now. RequiredMemory calls Buffers.Clone(), so it needs Buffers to be set. That was already true of the old property, but callers should still be checked for use before the first read.

A U60 data-config class still needs to derive from the new base, and the U60 pages need wiring; that is probably a separate step. Tests should pin down three things. SerialNumber returns the registry value before any read and the device value after a successful read. A failed ReadData leaves the earlier values in place. RequiredMemory does not change Buffers, because it validates a clone.